The admin console's database helper can only run a finished SQL string. Callers that need to pass user-entered or runtime values must build that text themselves. I want those statements to take values separately, so quoting and escaping are not each caller's problem.

Right now Exec(string sql) creates a SqliteCommand on _conn, sets CommandText, and calls ExecuteNonQuery. It returns 0 on success and -1 when it catches an exception. There is nowhere to hand in values, so any caller with a dynamic value probably pastes it into the text. I'll add a params object[] values argument and bind each value to @p0, @p1 and so on in order with AddWithValue. Callers with no values keep compiling unchanged. Positional names keep call sites short and avoid a dictionary API. The doc comment notes that several statements are allowed, so I need to check that the same parameters apply across a multi-statement command. I also have to think about a null element.

Callers that concatenate values still need a look so they switch to @pN placeholders. A test should confirm that a value holding a quote character is stored exactly as given. It should also confirm that a call with no values behaves as before.